The daily login gift dialog can get stuck open. When the random gift is a type other than the three handled ones, nothing happens and the dialog stays on screen. When the coin reward works out to zero, for example below level 10, the dialog also never closes. In both cases players can tap again and may be credited twice. The dialog should always finish and close, even when no coins or no unwrap are involved.

Right now GiftBought, which sets mIsCollecting and closes the dialog, is reached only through unwrap animation callbacks. In GiftRandom the switch's default branch just breaks, so any gift type outside the three handled ones leaves the dialog open with no way to finish. CoinsUnWrapAnimationDidEnd calls GiftBought only inside the branch that actually grants coins. The amount is the gift amount times the whole tens of the level, capped at 15, so below level 10 it is zero and GiftBought is skipped. Because mIsCollecting stays false in both cases, HandleTouchEndEvent keeps accepting taps that can credit the reward again.

I'm going to call GiftBought in the default branch of GiftRandom. In CoinsUnWrapAnimationDidEnd I'll move the call out of the coin-granting block so it runs unconditionally at the end. I could special-case zero coins or add a fallback animation, but completing the gift directly is simpler and keeps GiftBought as the single place where collection ends. I also need to update the doc comments on HandleTouchEndEvent, GiftRandom and CoinsUnWrapAnimationDidEnd, since they describe the old stuck behaviour. Tests should check that an unhandled gift type and a zero-coin result both close the dialog and set mIsCollecting. They should also check that the coin path still calls GiftBought exactly once, now that the call has moved.